Several UI and enemy scripts declare local variables that are never read: a vertical padding value in three PauseMenu methods, and leftover positions in Saw, InfoPopup and SoundMenu. They produce unused-variable compiler warnings and mislead readers. Remove the dead locals without changing any behaviour.

In PauseMenu, three methods each declare iconPad, hPad and vPad as local floats. That covers the first-open path that builds the buttons, the close path that fills menuActions with ActionMoveTo targets, and the method that sets target positions. hPad is used in the button targets, such as the hPad offset with camSize.y*0.8f below the camera, but vPad at 3.5f is never read anywhere in those bodies. It is probably left over from an earlier vertical layout. The clean fix is to delete the declaration in all three places. I considered wiring it into the layout, but that would change where the buttons end up, and nothing asks for that. iconPad may also deserve a look, but I only touch what I can confirm is dead.

The same cleanup applies elsewhere. In Saw, ogPos is captured but not used. In InfoPopup and SoundMenu, a start or target position with y set to 10 is built but never passed to ActionMoveTo, which takes target and pos instead. There is no behaviour to test. The check is that everything compiles without those warnings and that the menus still slide in and out exactly as before.